The play tests write their own small level files into the build output's Resources/Levels folder, named test_<name>.txt, and never remove them. Each run leaves more stray level files beside the real ones, which clutters the folder and could let one test's leftovers affect another. The tests should clean up the level files they write once each test ends. Separately, the tests spell out their own copy of how a board cell turns into a letter. That copy can drift from the game's screen printer, which already does the same job. The tests should use the printer's letters instead.

Today PlayTests builds a level's text and writes it with File.WriteAllText into AppContext.BaseDirectory/Resources/Levels under the name "test_" + name + ".txt". It then starts the game and points level 1 of stage 1 at that name. Nothing ever deletes those files, so they pile up in the output folder across runs. Because xUnit makes a new instance of the test class for each test and disposes it afterwards, I will make PlayTests implement IDisposable. In Dispose I delete every file matching "test_*.txt" in that folder. Deleting by pattern instead of remembering each written path keeps it simple, and it also sweeps up leftovers from earlier runs. The "test_" prefix keeps the real level files out of reach. I will pull the folder path into a static LevelsFolder field so the writer and the cleanup cannot disagree. One thing I should check later: if tests in this class could ever run in parallel, one test's cleanup might remove another's file. Within a single class xUnit runs tests one after another, so this should be fine.

The board dump in the tests builds each cell's letter with a nested conditional. A detonator gets its movable signature, upper-cased when it is not movable. A gate gets a letter indexed by its direction. Other pieces are looked up by type, and an empty cell falls back to '.' for floor or '_' for nothing. ScreenPrinter already has a PieceChar(main, floor) that gives a cell's letter as written in a level file. It is private, though. I will make it public, document it, and call it from the test. That way the tests and the printer share one legend.

One thing still needs a look: whether ScreenPrinter.PieceChar gives exactly the letters the test's expected board strings assume, especially for detonators and gates. If it differs, those expectations must follow the legend. The light row stays as it is.